The garage car test fixture does not match how the scene really holds a car. The car is only parented under the socket. It is not received by it. It is never woken, and its tyres do not know the lifter or the socket. Every test has to switch on its own defect and wake the car itself. The funnel is taken at its pivot, which lies under the tank cover, so tests use an awkward offset to grab it. The fixture should build a parked, woken car with the wanted defect on, and funnels should have a clear place to grab them.

Right now GarageCar makes a Toggle lifter with a CarSlot socket under it. It creates the car as a child of the socket, clears pc.isCar, and raises the tank cover's sorting order to 30 so it draws above the signs. That is not how MoveCar parks a car. The socket never receives the car, its tyres get no carLifterToggle or carSocket, and the car is not woken. Each test then turns on its defect and calls Wake(p.car) itself. The funnel's pivot is its spout, so once it stands in the tank it sits under the cover. The gas tests work around this by dragging from a "beside" offset at its left edge.

I'll move the lifter and socket build into a Lifter helper, and the MoveCar-like parking into ParkInGarage, which receives the car into the socket and wires up both tyres. GarageCar takes an optional selector that picks the defect to turn on. The activation has to happen before the socket and the car are woken, so the defect's setup sees it active. That ordering is why it is a parameter and not something tests do afterwards. It also means GarageCar must be called after Managers, and the doc comment should say so. The tests drop their own Wake(p.car) and their manual SetActive lines.

For the funnel, I'll give its box a 0.6 by 0.6 size, offset by a shared FunnelBody vector that sits 0.5 above the spout. Tests then grab at the body and drop it at the slot plus the same vector. The cover sorting hack should no longer be needed. The tests should still show that a funnel only lands in a slot while the tank is open, that it can be taken back out, and that the oil, electronic and scratch paths still work.